The window's back button and its recovery countdown no longer build against the current QApp and QTool APIs. Other call sites are being updated the same way. The calls need updating so the project compiles and the headless game tests can run. Going back to the Game scene and the timer should work as before.

BtnBackClick calls QApp.EnterScene with only the scene type. The countdown code turns _Model.LastTime into a DateTime with extension-style syntax (LastTime.TranTime()). It then subtracts that from QApp.GetNowTime() and compares RecoveryTime * 60 minus the elapsed seconds against zero. Both calls depend on signatures that are probably changing: EnterScene now wants its second argument passed explicitly, and TranTime is reached as a plain static on QTool. The same pattern shows up across the project, for example CheckHaveNet with an explicit int, StartLoading(bool) and QTool.NameIsSuitable.

I'll keep the fix to the call sites. I'll pass null as EnterScene's second argument and call QTool.TranTime(_Model.LastTime) directly. I still need to check that null matches what the old one-argument call implied, so the scene switch doesn't change. A test through the game harness should click the back button and confirm it lands on the Game scene without logged errors. It should also check that the recovery countdown still starts only when longTime is positive and _Model.GetCanAdd() holds.